The ad helpers still reach the UI and connectivity services through the old routes: the toast through the game UI manager, logging through the log view, and the connection check as a method call. Those services now expose a static toast API, a static logging entry point and a connection property. The unity ad reward helper should use the same access pattern as the rest of the ad code, with no change to how ads, toasts or rewards behave.

Today `ShowAdsReward` calls `ConnectionHelper.IsConnected()` and, when offline, shows a "PleaseConnectToTheInternet" loading toast for 5 through `GameUIManager.Toast`. `ShowAdsRewardCallBack` clears `UnityAdManager.isCheckingAd`, hides the toast through the same manager, and logs through `UILogView`. The other ad classes, `UnityAdManager` and `AdUnityVideoRewardHelper`, are moving to calling `UIToast` statically, reading `ConnectionHelper.IsConnected` as a property, and logging through the new static logger. This helper has to follow, or it will call members that no longer match. I could keep a forwarding shim on `GameUIManager.Toast`. That would leave two routes to the same toast, so I would rather switch every call site to the same static calls.

The behaviour has to stay exactly as it is. The lock is still cleared only in the callback. The toast is hidden for every result. `OnFinished` runs on Finished. In the Skipped branch the comparison still reads the serialized `zoneId` field, not the parameter, and I leave that logic alone. Any other callers of the old toast or log routes probably need the same update, so I still need to search for them. A test should check two things. Going offline shows the connect-to-internet toast and does not set the lock. A Finished result hides the toast, clears `isCheckingAd` and invokes `OnFinished`.